The score multiplier grows with the account's fame, so the same run scores differently depending on the player's history. It should grow with progress in the current run. Also, a new high score set on death does not reliably survive a reload of the stored preferences.

Today the multiplier follows the owner's fame: the level test raises fame with JobOwnerAccount.ModFame(11) and expects a multiplier of 3 at fame 21. I want it tied to the session instead, so that each passed piece of scenery counts as a cleared wave. SceneryManager already knows the moment a piece falls behind RemoveBehind and is destroyed, so it is the natural place to bump ClearedWaveCount on SessionTrecker. I keep a null check because scenery can probably exist without a tracker. The multiplier code then needs to read that count; where that lives still needs a look. The test should drive a real run instead of touching fame. The player steers out of the gunner's line to (-25, 0, -15), the lurker is killed so it cannot interfere, and after 15 seconds three pieces have passed, so the "text" label must read "3x".

For the high score, PlayerDeathHandler sets the CustomPlayerPrefs entry but only saves PlayerPrefs, so the custom store is never written out. I add a CustomPlayerPrefs.Save() next to PlayerPrefs.Save(). The test then calls CustomPlayerPrefs.Load() before it checks "400", which proves the value comes back from storage and not only from memory. The pvp test is touched too: it asserts that no active job is restored in slot 0 after a challenge.